Every CustomLineRenderer writes its color into the shared material asset before copying it. Each new line therefore recolors the shared asset, which leaks into the project asset and into anything else using that material. Each line should get its own color, and the shared material should stay untouched.

Right now the setup code assigns `material.color = color` on the serialized `material` field, and only then sets `lineRenderer.material = new Material(material)`. The comment even admits the shared asset's color is still being changed. So the per-line copy is correct, but the original asset is mutated each time a line initializes. The last line to initialize wins, and in the editor that change can persist on the asset itself.

I'll drop the write to `material` and set the color on the copy after it is assigned, through `lineRenderer.sharedMaterial.color`. Right after assigning our own `new Material(...)`, `sharedMaterial` refers to that same copy. Going through `sharedMaterial` avoids `.material` creating yet another instance. The shadow, world-space and width settings stay as they are.

A test should create two lines with different colors and check two things: each renderer's material has its own color, and the source `material` asset keeps its original color. Other places that write to `material` probably need a look too.